The keyboard layout tables are spread over several files, and each one declares `MainLayout` as a complete class of its own, so the project does not build. Their using directives are also messy: some treat classes as namespaces, some name things the files never use, and layer types are spelled differently from file to file. We want the project to compile again, with consistent, minimal imports and no change in layout behaviour.

Today this file declares `public class MainLayout`, and so do the main-key and shortcut layout files in the same namespace. The compiler sees duplicate type definitions. Marking every piece `partial` turns them into one class, which is exactly how `CreateIrregularLayout`, `CreateKeyboardLayout` and `CreateKeyboardShortcutLayout` are meant to sit together. Renaming or nesting the pieces would break the callers that treat them as one class. Elsewhere, directives like `using PCWidget.View.KeyboardAssign;` and `using PCWidget.Communication.MouseParam;` import classes as if they were namespaces. Those need `using static` so nested types such as `KEYBOARD_LAYER` and `BUTTONS` resolve. One of the other files has a stray `using static ...KeyboardKeySettingWindow`, and several aliases and imports here are probably unused, so I drop them.

Once `KEYBOARD_LAYER` is reachable directly, I write it unqualified in the method signatures, the switch arms and the property initialisers, so every file spells it the same way. In this file that only works if something brings `KEYBOARD_LAYER` into scope, for example a static or global import. I still need to check that, and also check where `Enum` comes from. The layout bodies themselves stay as they are. The real test is a clean build. Beyond that, I should confirm that each factory still returns a fresh collection per call and that entry order is unchanged.